The data-access helpers for states, and similar lookup helpers elsewhere, create a new HttpClient on every call and never dispose it. Each request's client and connection resources stay alive until the garbage collector gets to them. Every lookup should release its HTTP client as soon as the request finishes.

In the State helpers, GetAll, GetByValue and GetById each build a fresh HttpClient with new(), set BaseAddress from BaseURL, and await GetAsync. The client is never disposed, so its handler and sockets hang around after the method returns. The same pattern repeats in the Country, Department, Gender, DocumentType, Designation, Action, Dashboard and version helpers, and I'll apply the same fix to each of them.

The smallest fix is a using declaration on the local. The client then lives until the end of the method, which covers the await on GetAsync and the response handling that follows, and it is disposed on every exit path, including exceptions. A shared static client would avoid creating a new one per call. But these methods set BaseAddress on each client, so sharing one would need more restructuring. For now I'll keep a client per call and only guarantee disposal. A test should confirm that each method still returns the same deserialized results for the same routes.